The items providers all take a `queryConditions` dictionary in `FetchRange` and `GetTotalCount`, but no provider ever filters by it. Every provider already pages and counts from its own fields, such as group and feature type. The unused parameter makes callers believe filtering happens when it doesn't. The interface should show what the providers really do.

The license-by-feature provider is a good example. `FetchRange(startIndex, length, queryConditions, out milliseconds)` and `GetTotalCount(queryConditions)` both accept the conditions dictionary. The comment on `GetTotalCount` says the count uses the same group and feature type as `FetchRange`, so consistency comes from instance state and not from the dictionary. The other providers are the same. Their counts come straight from `ServerAccessor` calls keyed by groupId, KeyType or featureType, or by no key at all, and one comment says outright that the total is unfiltered. Adding real filtering would need server support that does not exist. The honest fix is to drop the parameter from the interface and from every implementation together, since the signatures must match the `IItemsProvider<T>` contract.

The interface itself still needs updating. So does every caller that passes conditions, probably the virtualizing collection that calls `FetchRange` and `GetTotalCount`. A build of the whole solution will catch any missed implementer. A test should check that the count agrees with the rows paged back for a fixed group and feature type.